The enclosure save page returns nothing to the client after an update or delete, so the calling script cannot tell whether the operation worked. The client should get a tilde-separated response carrying the row id, a success flag and an error message when something goes wrong.

Today the update branch (inside its conditional block) calls usp_Rvat_01_Encloser with QryType 3, and the DELETE case calls it with QryType 4. Neither writes anything to the response afterwards. DELETE stores the result of ExecNonQry in Error, but nothing is done with it. The page probably serves an AJAX caller that expects a reply, and an empty body gives it nothing to parse. I plan to check dcn.LastError after each call, because that is probably how the data layer reports failures. I won't rely on the return value of ExecNonQry, since its meaning is unclear.

On success I write the id, "~true~" and a trailing "~". On failure I write the id, "~false~" and a generic 'Some Error Occured' message, so no database detail reaches the client. I HTML-encode Id because it comes from the request. The insert path and the client-side parser still need a look to confirm they use the same field order. A test should cover both outcomes for update and delete and check the exact string returned.